The dashboard's monthly income and expense figures filter sales and purchases by status and type names that the domain no longer uses. They should count only confirmed tax invoices and confirmed purchase invoices, so that the chart reflects real revenue and spending under the current document model.

Right now the monthly totals keep sales with StatusEnum.Active and SalesTypeEnum.Sale, and purchases with StatusEnum.Active and PurchaseTypeEnum.Purchase. For each kept row it takes InvoiceDate, or CreatedDate when InvoiceDate is default, together with GrandTotal, and passes these to BuildMonthlyTotals. The enums have probably been reworked, since sibling components are moving to Confirmed, TaxInvoice, PurchaseInvoice and FullyPaid. That means these comparisons either stop compiling or match the wrong documents. The fix is to compare against StatusEnum.Confirmed with SalesTypeEnum.TaxInvoice and PurchaseTypeEnum.PurchaseInvoice.

The date fallback, the GrandTotal projection and the start/now window all stay as they are. Only the filters change. Rows with a null chosen date are still skipped inside BuildMonthlyTotals. I'll keep this filter in step with the other dashboard charts so daily sales, top customers and the pie chart count the same documents. Any remaining uses of the old enum members elsewhere still need checking. A test should seed confirmed tax invoices and purchase invoices alongside drafts, cancelled documents and other document types, then check that only the confirmed invoices are summed into the right months.